The group-handling and panel helpers in the garsarex plugin have names that don't say what they do. getarcs adds an entity to a named group, setzhss clears a group, and hidetrees refreshes the ZH grid. This misleads anyone reading the level-text code or the building code. Callers should read accurately, with no change in behaviour.

In this file, the building-level code calls getarcs(db, "LevelTextGroup", leveltext.ObjectId) in two places, once in each branch that handles a level text. Despite its name, getarcs has nothing to do with arcs. In the ix/ios region it takes a database, a group name and an ObjectId, and it puts the entity into that named group. The misleading name is the whole problem. The fix is a consistent rename across the partial ghcl6 class: getarcs becomes addToGroup, loadblocks becomes removeFromGroup, setzhss becomes clearGroup, hidetrees becomes refreshZHGrid, and maketools becomes showZH, along with the related helpers.

Here I only swap the two call sites to addToGroup. The arguments stay the same, so the group name and the entity added do not change. Adding a wrapper or keeping an alias would leave two names for one thing. Command names such as ShowZH are attribute strings and stay as they are. What matters is that every caller in the other partial files is updated, because a missed one will fail to build. A test should check that the level text still ends up in LevelTextGroup.